In the AD7606C-18 model's output generation, the phase-delay check compares the raw inner index to a delay expressed in clocks, so samples are kept or dropped at the wrong point. When a frame gets no samples, averaging divides by zero. The output should respect the configured phase delay and handle empty frames.

Inside the per-frame loop, the inner index k walks oversampling sub-samples, and a sample is taken only if k is greater than phaseDelayValue - 1. The time for each sub-sample is built from precision factors and oversampling timing, and phaseDelayValue looks like it counts in clocks, not in k steps. Comparing k directly ignores precisionFactorClks, so the delay window lands wrong unless that factor is 1. Scaling k by precisionFactorClks puts both sides in clock units. I would rather do that than convert phaseDelayValue up front, because it stays local to the check.

With the correct delay, or when every sub-sample time falls outside the AnalogOutput range, sampleCounter can stay 0. For numberOfFrames < 200 the result is then V * (int)(avgResult / sampleCounter), which divides by zero. Skipping such a frame avoids that. The other branch, used when numberOfFrames is 200 or more, needs a separate look. A test should check that frames inside the delay are dropped for a precision factor other than 1, and that an empty frame does not throw.